The Android JNI wrapper around FluidSynth, and several neighbouring classes, carry noise that makes them harder to read and keeps compiler and analyzer warnings alive. Return values are stored in locals only to be returned on the next line. Results are assigned to variables that nothing reads. Some casts convert a value to the type it already has. One parameter name, `js` in `setSoundfonts`, hides the fact that callers pass a config file path. I want this cleaned up so the code reads straight through and the warnings go away, with no change to behaviour or to the public method signatures.

In the JNI wrapper, `initFluidsynth`, `loadSong`, `isPlaying` and `getCurrentPosition` each look up the static method ID and call it. Each then stores the result in a local such as `obj_value` or `current_position` and returns that local immediately. I can return the `JNIEnv.CallStatic...Method` result directly, which changes nothing. `setSoundfonts(string js)` gets its value from `getCFGPathFiltered()` in the synth manager, so I'm renaming the parameter to `cfgPath`. The JNI signature string and the `Java.Lang.String` wrapping stay exactly as they are.

The same kind of cleanup touches the callers and nearby classes. `initSynth` stores `initFluidsynth()`'s result in `nombreSf2` and never reads it. The restart path does the same with `FindClass` into `name`. In both cases I keep the calls and drop the locals, since the calls may have side effects and I don't want to risk removing them. A few locals also go: the unread `aux` in the playback loop and `t` in the sf2 name parsing, and the chain `paramater`/`parameter2`/`preasetValue`. The last becomes a direct comparison of nullable ints. Lifted `==` on `int?` behaves the same as before, so a null parameter still doesn't match. The literal `100` in the software synth's sleep loop becomes `Constants.MAX_TIME_MIDI_PACKG`, which needs the `WelteRix.utilities` using. I should confirm that constant is still 100 and has a type that `Math.Min` accepts alongside a `long`.

I'm removing casts only where the value already has the target type. Examples are the `(int)` on `.Value` of `int?`, `(byte)` on `firstEventByte`, and `(int)` on `getPositiveByteValue`, whose return type I should double-check. The `(byte)secondEventByte` cast stays because that variable is nullable. There's no new logic to test. Existing MIDI parsing and tempo conversions (`getBPMFromMidiTempo`, `getMidiTempoFromBPM`) should give identical results, and a quick on-device check that FluidSynth still starts and reloads soundfonts would confirm the JNI path.